In the amount-visibility code, the local flag that decides whether the debit (Hova) and balance (Itra) columns are shown is named isBoss. It is true for auditors as well, so the name misleads readers. Rename it so it says what it governs, with behaviour unchanged.

The block calls VIsUser(enLevel.boss, enLevel.auditor) and stores the result in isBoss. It then sets Visible on gridColumn_Hova and gridColumn_Itra from that flag. When the flag is false, it marks the hidden columns with Tag "X". The comment says this runs again after every load, refresh, print and grid-options dialog. The name isBoss states a role, but the flag covers two levels and really controls whether amounts are shown. A later reader could think auditors are excluded, or tie a boss-only rule to it. I'll call it bShowPrices, which names the purpose and follows the b-prefix style used for booleans elsewhere.

This is a pure rename inside one method. The VIsUser call, the two Visible assignments and the negated check stay exactly as they are. Nothing outside the block refers to the local, so no other code has to change. A test should confirm that a boss and an auditor still see both columns, and that other levels get them hidden and tagged "X".